Several parts of the application refer to measure types, length units, angle units and other enum members by names the DoubleEdit enums do not define. Examples are Centimeter, E_m, Percentage, and fixed millimetre, centimetre and metre measure types. The edit control also has no measure type that always shows a fixed metric unit, whatever length unit the user has chosen globally. Callers need those names to exist. A field declared as millimetres, centimetres or metres should show the right suffix and convert its value correctly. Existing values and behaviour must stay as they are.

Today the unit-string routine sets mMeasureFactor and returns a suffix. For eMeasureTyp.distance it switches on the global mLengthUnit. The value property getter multiplies mValue by mMeasureFactor for nothing and distance, and the setter divides by it. Angles take their own path based on mAngleUnit. No measure type ignores the global unit and always means one metric unit. The enums also lack the member names other code wants to use, such as eLengthUnit.Centimeter, E_cm and E_yrd, eAngleUnit.Percentage, and the new entries in the enum that ends with free.

I am adding three real measure types, mm, cm and Meter, after kilo. The unit-string routine handles them before the distance branch. Each returns a fixed suffix ("mm", "cm", "m") with a fixed factor of 0.1, 1.0 and 100.0. These factors make the stored value probably centimetres, since the getter returns mValue times the factor. That matches the factor of 1.0 for cm. The getter and setter put the three new cases next to nothing and distance, so they use the same multiply and divide logic. I considered mapping them onto distance with a forced length unit. That would change the shared static mLengthUnit and affect every other box. A per-type fixed factor avoids that.

Most of the other names are aliases. I give each one an explicit value equal to an existing member, such as Millimeter = mm, Angle = angle, Count = piece and None = nothing. Code that uses them then lands in the existing logic without any new cases. In C#, a member without an initializer takes the previous value plus one, so I put every alias after the last plain member. That keeps the numbering of existing members unchanged. This matters if these values are stored or cast from control indices. In the first enum, plain members like normal through cCDTStud come after free, followed by aliases like STEEL = steel and Timber = timber.

Some new length and angle names are distinct values, not aliases. These include Centimeter, Millimeter, Dezimeter, DecimalFoot, FormatedInch, E_m through E_yrd, and Percentage. Only Yard, Inch and Foot among the length names and Degree, degree and DEG among the angle names are aliases of existing members, while Meters is an alias of the new Meter and grad is an alias of the new Grad. Other code already assigns mLengthUnit = eLengthUnit.Centimeter and compares mAngleUnit with Percentage. The existing switch on mLengthUnit in the unit-string routine and the deg check in the angle getter and setter still need a look. Otherwise these new values could fall through to a default factor or the wrong angle path.

Other code also has to stop using the old names where its meaning now differs. That includes the dialog that maps radio buttons onto DoubleEdit.DoubleBox.mLengthUnit, the legend code that checks the angle unit, and the factor helper that now switches on E_m through E_yrd. Those call sites are changing alongside this work. Anything else that switches over these enums probably needs checking for missing cases.

A test should pin down the suffix and factor for each of mm, cm and Meter. It should round-trip the value property: setting a value and reading it back returns the same number, and the internal mValue equals the value divided by the factor. It should assert that representative aliases equal their targets, such as eMeasureTyp.MM == mm, eLengthUnit.Inch == inch and eAngleUnit.DEG == deg. It should also check that the integer values of existing members like kilo, yard, pc and free have not moved. A distance box with the global unit changed should still behave exactly as it did before.